The fight-clock code is cluttered with noise that hides what it does. Whole-second values are wrapped in needless conversions to double, the verbatim `@` prefix appears on ordinary names, a one-character variable is kept only to add a space, and other files carry unused locals, redundant casts and values set just before an `out` call overwrites them. One real issue hides in the clutter: the end-of-round look-ahead uses a fixed 10 ms instead of the clock timer's own interval. If the interval changes, rounds may end early or late. I want the code tidied with no change in behaviour, and the look-ahead tied to the timer.

The main tick handler rebuilds `FIGHT.Clock` from `dtClockMem` and `ClockMem`. It then copies the clock into `toTest`, adds a look-ahead, and calls `EndOfPeriod` if the result reaches `CurrentRound * Duration` for the current round. Today that look-ahead is a hardcoded `TimeSpan.FromMilliseconds(Convert.ToDouble(10))`. The point of the look-ahead is "will the next tick pass the boundary?", so the honest value is the tick period itself, `timerTiming.Interval`. If the interval is 10 ms today, nothing changes. If someone changes the interval, the 10 ms constant silently drifts from it, and the round would end a tick early or late. Reading the interval from the timer removes that coupling. That is the one change here that can affect timing, so I treat it on its own terms and don't let it pass as tidying.

Everything else is mechanical. `TimeSpan.FromSeconds` takes a numeric argument, so `System.Convert.ToDouble(...)` around `Duration`, `CurrentRound` products, `BreakDuration`, `ActivityTimeDuration`, `InjuryTimeDuration`, `decr` and `incr` adds nothing. The implicit numeric conversion does the same job. `Duration` is filled through `Convert.ToInt32` where rounds are loaded, so the products are integer arithmetic either way. The conversion only happened after the multiply, so dropping it does not change overflow or rounding. In `GetClock`, `System.Linq.Enumerable.Count(FIGHT.RoundsList)` becomes `RoundsList.Count`. That works only if `RoundsList` exposes a `Count` property, which I expect since it is indexed. For a list, the LINQ call returns that same count anyway.

For the `mch` message, the `sep` char is appended after a chain that is already a string. Writing the space inside the literal `" ';"` gives identical text, so receivers parsing the semicolon-separated fields see no difference. The `@` on `receivedCommand` and `type` is only the verbatim-identifier prefix. These are not keywords, so removing it changes nothing at runtime.

In the other files, the cleanup follows the same rule. I drop `(JToken)` casts on `SelectToken` results, which already return `JToken`. I remove `ch`/`caseB` and `AorB_color`, which are assigned but, as far as I can tell, never read; I'll confirm by a search before deleting them. And I remove `c = new TimeSpan()` before `TimeSpan.TryParse(..., out c)`, since `out` always assigns. The comments there about unparsable input leaving values untouched still hold. The guard is the `if`, not the initializer, but I'll check that `c` isn't read on the failure path.

Edge cases are few. For the `FromSeconds` calls, the types of `decr`, `incr` and `BreakDuration` need a quick look. If any is something other than a plain numeric type, say a string setting, the implicit conversion won't compile. For `timerTiming.Interval`, I'm assuming a `DispatcherTimer`-style timer whose `Interval` is a `TimeSpan`. If it were a millisecond number, this would need converting. A zero or very large interval would now change the look-ahead accordingly, which is the intent.

Tests should pin a few things. The countdown and count-up strings from `GetClock` and the activity and injury formatter stay the same for known clock values. The `mch` message string is byte-identical. The increment and decrement boundary clamps for both round and break still land exactly on `(CurrentRound-1)*Duration`, `CurrentRound*Duration`, zero and `BreakDuration`. And `EndOfPeriod` fires once the clock comes within one timer interval of the round limit, whatever interval the test gives the timer.